The psychiatry store check in the VirtualStep code no longer builds against the reworked common and trade libraries. Logging now lives under LORVETRO.Common.Log, and the store lookup takes its result differently. The check must compile again and still block stores that have not opened psychiatry.

Right now the file imports FT.Common.Log, plus LORVETRO.Domain.Accounts and LORVETRO.Domain.AITReportDmn. It calls APPMWebService.Instance.GetStoreInfoByStoreId(storeID, out drugInfo). The sibling files show the web service calls (GetDocrotStatus, GetSdMedicareDoctor, GetDoctorsDetail) and DoctorDmn.GetDoctorInfoByAccount all moving from out to ref. So GetStoreInfoByStoreId very likely changes the same way, and the out call stops compiling. I'll point the log import at LORVETRO.Common.Log. I'll drop the two domain usings, which this code probably no longer needs; I still need to check they aren't referenced further down. Then I'll pass drugInfo by ref.

A ref argument must be definitely assigned before the call. drugInfo is already created with new DrugStore(), so that holds without extra work. drugInfo.psychiatry is only read when the call returns 0, so a failed lookup leaving a default or partial object doesn't matter. A test should run the IsCurPsychiatry path twice. With a successful lookup, IsOpenPsychiatry must be fed the returned flag. With a non-zero result, the store check must be skipped as before.